The text-mode program that plays the example's scenes reads the screen right after a scene loads, before that scene's objects have started. Anything a new scene shows at once is missed or shows late. The remembered "already shown" items also carry over from the previous scene. On a scene change, the program should wait until the new scene's objects are up, then print everything that scene shows.

The main loop calls Time.RunFrame, then reads Screen() and prints each item not already in the shown set. When a scene has just loaded, its objects only start a frame later, so that first read probably sees an incomplete screen. The shown set also keeps items from the old scene, so text that is the same in both scenes would be treated as already printed and never shown again. The test helpers do the same thing: Load runs two frames after LoadScene so the scene is up to its first frame.

So I'll remember the active scene's name in a static field. After each frame, if SceneManager.GetActiveScene().name differs from the stored name, I store the new name, clear shown and run one more frame before reading the screen. This also covers the first pass through the loop, because the field starts out null. A test should check that text a scene shows as soon as it starts gets printed right after that scene is entered.